The team modes, such as the snow fight, are not exercised end to end in the mode tests today. A two-player round where one player is knocked out should end with the team result panel showing the right winner, the scores updated per team, and the loser seeing the loss image for their side. This needs coverage so team rounds stay correct.

The mode tests already set up rooms with a master and a second client and drive rounds through to a game result. Team modes, though, carry state that solo modes do not: the room's troom holds per-team scores and a winner team, each player's game data carries a team, and the result popup has a separate team panel. I want a test for mode 23 (SNOW_FIGHT) that pins that path down. Other parts of the project probably also need changes for the team flow to reach the team panel. That still needs a look, because the test can only pass once the team result wiring is in place.

I plan to reuse the existing MakeRoom and StartRound helpers instead of building a new harness, with "Red" as my player and "Blue" as the second. The test then checks several things. The room's mode manager is Mode23Manager_SNOW_FIGHT. The scores start at zero for both teams and I am on team 0. The Christmas BGM is selected. Then the blue client sends a SKILL_ATTACKED packet hitting my unit, and the test runs the engine until the result popup appears, with a bound so it cannot hang. After that it checks that the team panel is active, the scores read 0 and 1, winnerTeam is 1, and the red-side lose image is shown. Private fields are reached through the existing Field helper.